The memory and texture reporting in the log window still calls the shared formatting and rounding helpers as extension methods, for example size.FormatMemoryUsage() and CalcTextureSizeRuntime(tex).RoundFloatNormal(). These helpers are now meant to be called only as plain static methods on Utilities, so the window has to stop relying on the extension form. The per-object lines, the per-texture lines (names cut to 10 characters in one report) and the "TOTAL tex Memory" lines should read exactly as they do today, and the window should build cleanly against the updated helpers.

Today the log window builds its memory reports with extension syntax. In the detailed object usage it formats each size with size.FormatMemoryUsage(). In both texture reports it turns the float from CalcTextureSizeRuntime(tex) into an int with .RoundFloatNormal() and then formats the per-texture sizes and totalMemory the same way. Other code is also moving away from the extension style: the login height mover, SlotHolder's DestroyChildren, and the crafting buff locale helpers in ItemInfoWidget. So I'm treating Utilities as a set of ordinary static functions and updating each call site here to match.

The change is mechanical. Each receiver becomes the first argument: Utilities.FormatMemoryUsage(size), Utilities.FormatMemoryUsage(totalMemory) and Utilities.RoundFloatNormal(CalcTextureSizeRuntime(tex)). The (int) cast still wraps the rounded result, so the rounding still happens before truncation. I could keep the extension form by adding a "this" overload in a separate static class. That would leave two ways to call the same thing, and the rest of the codebase is settling on explicit static calls. The string building, the 10-character name cut, the running totals and the sort stay exactly as they are.

The only edge case is making sure the argument ends up in the same place it held as receiver, and that the cast still applies to the rounded value rather than the raw float. Nothing else in this file should depend on the helpers being extensions, but I still need to check the rest of the project for remaining extension calls to these helpers. A test should pin down that a known texture size and object size produce the same formatted lines and totals as before, including that the texture size is rounded and not truncated.